The pizza delivery job (J18) cannot be started in the pizzeria. The room holds only the counter pointer and two inactive pointers, so nothing lets the player take the job. The player should walk up to a job pointer in the pizzeria and start a delivery, with the same level-0 work-demand advice and the same energy and hunger checks as the other jobs. They should then leave the pizzeria by its way out.

Today the pizzeria setup adds a Pizzeria component, sets its pizza_point, and builds pointers from Pointer_counter plus two Inactive pointers, Pointer_exit and Pointer_pizza. Pizzeria now has a Take_message handler. On "Start_mission" it instantiates Prefabs/Missions/ plus name_mission_prefab and switches off pointers[1]. At level 0 it may instead call message_manager.Send_Advise(0). So the room has to provide a job pointer at index 1, the mission prefab name, and a Mission_Message with the pizzeria's lines. Without those, the handler would probably fail on a null message_manager or load a wrong resource path.

I'll make pointers[1] the Pointer_job and pointers[2] the room's WarpPoint, which is the way out the delivery test walks through. I'll set name_mission_prefab to "Pizza_delivery" to match the Resources registration, and fill message_manager through Lines with one "Pizzeria" line. The pizza_point also gets a fixed local position, since the test checks that the arrow sits above the pizza. Tests should pin down that "send Pizzeria(Clone) Take_message Start_mission" spawns Pizza_delivery(Clone) and deactivates the job pointer.